Localized text in the PV module form still goes through several different lookup helpers: getLanguageString, Translation.GetString, and elsewhere Tr.Global. This makes it hard to know where a message comes from and hard to maintain translations. All user-visible strings on this screen should be resolved through the project's single language service, without changing what the user sees. That includes the copy-name marker and the remove-from-user-list confirmation.

In FrmPVModule, renamePVModuleWegenKopieren builds the copy marker as "_" plus the text for "12-121-0139" plus "_", using getLanguageString. The removal branch asks a Yes/No question with text "12-121-0138" as both prompt and title, also through getLanguageString. The tooltip code in the other part of this partial class, and the PVGenerator status messages, are being moved to Galnelio.Sprache.Language.getText. These two calls are what is left in this file. I swap them for the same call with the same keys, so the behaviour should only change if getText resolves "12-121-0139" or "12-121-0138" differently from getLanguageString. That still needs a check. The marker case matters most: IndexOf(additional) decides needsNewName, so a different marker text would stop recognising copies that were already renamed.

I leave m_toString.Invoke("12-121-0143") in setStatus alone. It goes through a delegate whose source I still need to look at. A test should check that copying a module twice does not append the marker again, and that the removal prompt text and title come out unchanged.